Some value and text helpers misbehave at the edges. An empty date string with no separator should read as "no time", not fail. A time span longer than a day should keep its full hour count when shown as "hhh:mm", so 26h15m reads "026:15". When a line is split at a separator and the next word is longer than the line width anyway, the line should be filled to the width instead of being left short.

My first suspect is DateStringValueToNullableTimeSpan. It parses "12-30" with '-' and "01230" with no separator. With an empty string and no separator, it probably tries to cut fixed-width hour and minute pieces and fails, where it should return null. NullableTimeSpanToStringValue probably formats from the hours component, not the total hours, so 26h15m wraps around the day. It should use the whole hour count, padded to three digits. I will pin both cases with asserts next to the existing converter checks. The narrow form, which gives "750" for 12:30, must stay as it is.

In StringUtils.DividingByLines, breaking at the last separator still has to work for "one two three" at width 7 and "ab;cd;ef" at width 6, and the hard cut still has to work for "abcdefghij" at width 4. The edge case is "ab;cdefghijklm" at width 6. Breaking after "ab;" is pointless, because "cdefghijklm" cannot fit on any line. So the first line should be cut hard at "ab;cde", then "fghijk", then "lm". I will keep the zero-width ArgumentOutOfRangeException and add this case as a test.